When a device is registered to a consumer through the mall API, the lookup for an existing consumer by phone number matches across every organization and even picks up deleted consumers. The address lookup likewise matches any consumer's address with the same text. The device record also never gets its consumer set in this path. The result is devices tied to the wrong customer or address across tenants. Matching should stay within the caller's organization and ignore deleted consumers. Addresses should belong to the matched consumer, and the device record should point at that consumer.

Right now, when the caller supplies a mobile number, the code looks up `sms_Consumer` by Mobile, Tel or Phone with no other filter. Any consumer in any organization can match, and so can one marked deleted. If one matches, its ConsumerID becomes `newid`, its Name is overwritten, and then `sms_ConsumerAddress` is searched only by the concatenated DetailAddress. That search can return another consumer's address row, and its ID then becomes the device's ConsumerAddressId. Finally the `sms_DeviceRecord` update sets only ConsumerAddressId by deviceno. The device keeps whatever ConsumerID it had before, which may not be the consumer we just matched.

The fix is to scope each query. The consumer lookup gets `AndWhere("Organize", userinfo.OrganizeCode)` and `AndWhere("Deleted", 0)`, using the same parameterised style as the rest of the builder, so a shared phone number in another tenant or a soft-deleted row no longer counts as a match. The address lookup adds `AndWhere("ConsumerID", newid)` so only the matched consumer's own addresses are reused. The device update also sets ConsumerID to `newid`, so the record agrees with the address it points to. I'm leaving the existing raw phone clause as it is. When no scoped match exists, control falls to the else branch, which presumably creates a new consumer; that branch still needs a check that it stamps the organization too.

Tests should cover these cases. A phone number that exists only in another organization, or only on a deleted consumer, must not be matched or have its Name changed. An identical address string on a different consumer must not be reused. After binding, the device record must have both ConsumerID and ConsumerAddressId pointing at the matched consumer and its address.